After a submit is refused (for example because mandatory questions are unanswered), the audit is left in a broken state. Scanning a target no longer fills in the audit's materials, and saving does not go through cleanly, so the user effectively has to start a new audit. The Reference button also does nothing today. A refused save or submit should leave the audit exactly as it was loaded, so the user can fix it and save. The Reference button should open the template's reference document in the browser when the template has one.

In SaveAuditEvent, work that runs before ValidateAudit changes _auditevent.Type, probably as part of preparing the record for storage. When validation fails the method returns early, and that change stays on the live audit. The existing test comment accepts this: it says a refused save leaves the type bare, so each refusal starts a new audit. Later code that depends on Type then misbehaves, most likely the scan that loads materials for the target and the next save. Rather than moving or rewriting the preparation steps, which I would have to trace carefully, I'll record Type on entry and put it back on the refusal path. That is small and does not change what a successful save stores. I should still check whether any other early return in that method leaves changed state behind.

OpenReferenceURL is an empty body. I'll resolve IMvxWebBrowserTask and call ShowWebPage with _auditevent.ReferenceUrl, skipping the value "NA", which probably marks a template with no document. The example host has to register a browser task that prints a "Browser:" line so the test session can observe it, and the plugin's using has to be added.

The tests should check two things. First, after a refused submit, scanning the first picker fills MAT-100 and MAT-200, and a save then reports AUD-000007 with a stored result of "F" and no "Error:" output. Second, the Reference button opens the Cycle Count Daily document and opens nothing for Forklift Walkaround. The old comment loses its clause about the type, because a refusal no longer leaves the type bare.